In the hierarchy selector's root-node lookup, the iterator over the structure's members is named `obj`. That name is misleading: it reads like a member object rather than an iterator, which makes the loop harder to follow. Rename it so the loop reads clearly, with no change in behaviour.

When `rootNodes` is null, the code builds an ArrayList with capacity 10 and walks `structure.getMembers().iterator()`. It keeps each member that is either not an IProviderNode or is a node for which `hasParent()` is false. The iterator variable is called `obj`. The element it yields is called `t`. So the most object-like name belongs to the iterator rather than the value, and anyone reading `obj.next()` has to stop and work out which is which. I'll rename the iterator to `members`, which says what is being walked.

This is purely a local rename. The null check, the root-detection condition and the list capacity stay exactly as they are, so no call sites or other code depend on it. I'll leave `t` alone to keep the change minimal. Existing tests of root-node selection should still pass unchanged. The only thing worth confirming is that root nodes are still collected for a mix of plain members, parentless nodes and child nodes.